In the method that refreshes local SharePoint web services, the two local instances are held in variables named spPersistedObject and spPersistedObject2. These names do not say which is content and which is administration, so the null and Online checks are easy to misread. Give them clear names without changing behaviour.

Right now the method reads SPWebServiceInstance.LocalContent into a variable called spPersistedObject. Only if that is non-null and its Status is SPObjectStatus.Online does it call SPWebService.ContentService.ApplyApplicationContentToLocalServer. It does the same with LocalAdministration, held in spPersistedObject2, guarding the call on SPWebService.AdministrationService. A type-derived name with a numeric suffix says nothing about which service a check guards. A slip such as testing the content instance before the administration call would look plausible.

I'll rename the two locals after the properties they come from, localContent and localAdministration, and leave the declared type, the null-then-Status order and the calls as they are. I'm not folding the pattern into a shared helper, because two short blocks read fine and this is meant to be a rename only. The variables are method-local, so nothing else changes, and behaviour is identical. A test isn't really meaningful, but one could pin down that each Apply call runs only when its own instance is present and Online.